The selection routine and its caller in the move-selected-objects-to-layer code use local names that read poorly. The picked object is held in a variable called `nXObject`, and the UI handle is called `uI`. These are odd casings that say nothing about the role of either value. I'd like these locals to have clear, conventional names so the loop and the selection call are easier to read and maintain. The behaviour must stay exactly as it is today.

Today the main routine declares `nXObject` as null and passes it by reference into `select_object`. It then loops while the boxed response compares equal to `Selection.Response.Ok`. On each pass it opens the listing window and shows `workPartPath` in a message box. Inside `select_object`, the `NXOpen.UI` instance is held in `uI` and used only to reach `SelectionManager.SelectObject`. Nothing is broken. The problem is purely readability: `nXObject` echoes the type name rather than the meaning, and `uI` is an awkward casing.

I'll rename `nXObject` to `selectedObject`, because it holds what the user picked, and `uI` to `ui`. I'm not touching the `ref obj` parameter name, the boxed `object` return type, or the `Operators.ConditionalCompareObjectEqual` comparison. Cleaning those up would change signatures or comparison semantics, and that goes beyond a rename. Both variables are locals, so no callers elsewhere are affected. The only uses to update are the `ref` argument in the while condition and the `SelectObject` call. Since `selectedObject` is passed `ref` and filled via `out obj`, the rename leaves that flow unchanged.

There are no edge cases in the logic itself. The mask array, scope, action, and the mapping of `ObjectSelected`/`ObjectSelectedByName` to Ok and of everything else to Cancel all stay as they are. A check only needs to confirm that the code still compiles and that the loop still repeats on a successful pick and exits on cancel or back. No new test is really warranted beyond that.